When every current touch lands on a cell that already holds a tile, the board still goes on to judge a touch, using a default position at the canvas origin. It should judge nothing in that case, so that the origin cell is not acted on by mistake.

The handler loops over Input.touchCount and picks the first touch whose position, divided by the canvas scale, gives null from GetTouchTIle. It stores that position in touchPos and breaks. If no touch qualifies, touchPos keeps its initial value of (0,0). The code then goes on to compute col and row as if that were a real touch. The result is the cell at the bottom-left corner, which was never touched.

I add a local flag that is set only when the loop finds a touch on an empty cell, and I return early when it stays false. I considered testing touchPos against zero, but that would wrongly reject a real touch at the origin, so the flag is the clearer guard. It also matches the existing early return above it. A test should pin two cases. When all touches are on tiles, nothing further happens. When at least one touch is on an empty cell, the column and row are still computed from that touch.